Creating a visual entity in VisualEntityControllor fails when no EntityStruct info is supplied, because the info is dereferenced unconditionally. A secondary visual entity held by the controller is also not torn down on Destroy, so it lingers. Both should be handled cleanly.

CreateVisualEntity reads info.ID to look up the AvatarStruct skeleton and info.EntityInfo.Data for the visual info before building the TVisualEntity. If a caller passes a null info, this throws before the entity is ever created. I want null info to yield null skeletonData and visualInfo and still call Init. Whether Init and the visual entity tolerate those nulls probably needs a look. I'll guard with conditional expressions on info itself rather than rejecting null up front, since the goal is to let creation go ahead.

Destroy currently calls base.Destroy and _visualEntity.Destroy, then clears VisualAttackHint. It never touches _oVisualEntity, so that object stays alive after the controller dies. I'll destroy it when it is non-null and then null the field, so a repeated Destroy doesn't destroy it twice. A test should show that creating with null info doesn't throw, and that Destroy cleans up _oVisualEntity whether or not it was ever set.